The projected drive has three small defects. Directory listings come back in culture-sensitive order, not the ordinal, case-insensitive file-name order the projection expects, so names like "a-c.txt", "ab.txt" and "apple.txt" are misordered. Each directory marked as a placeholder gets a new GUID instead of this instance's. The pre-move-out trace logs the destination instead of the file actually leaving. All three should be corrected.

When a directory is not yet a placeholder, EnsurePlaceholder calls PrjMarkDirectoryAsPlaceholder with a freshly generated GUID, so each marked directory carries a different ID. That ID should probably identify this virtualization instance, so I pass mInstanceId. The enumeration sort uses RecordName.CompareTo, which is culture-aware and can, for example, treat hyphens specially. The projection wants names in file-name order, which the updated test defines as ordinal and case-insensitive. So I compare with String.Compare under StringComparison.OrdinalIgnoreCase. Sorting alone by ordinal case-sensitive comparison would put "Zebra.txt" before "apple.txt", so I need the case-insensitive form. NotificationOnPreMoveOut normalizes destinationFileName but labels it as the old path, so the trace shows the wrong file. I switch it to callbackData.FilePathName.

The listing test should assert that "a-c.txt", "ab.txt", "apple.txt", "Documents\", "Projects\" and "Zebra.txt" come back in exactly that order, with directories mixed in by name. The other test changes, for a moved-in file deleted before it is read and for a failed cloud rename releasing its handle, touch code outside this file, and I still need to look at those paths. Other places that compare names for the projection may also need the same ordinal, case-insensitive rule.